Two match bugs need fixing. In a game against the computer, if no white pucks and no red puck are left on the board when its turn comes, the computer never takes its shot and the game hangs. In an online match, if the loser leaves after the result is already decided, the winner is paid a second time. The computer should always shoot, and a won game should pay out exactly once.

The computer's turn seems to begin with a sweep that looks for a white or red puck to aim at. When that sweep finds nothing, the striker is probably never released, so the turn stalls. For the payout, the opponent-left event seems to lead back into GameManager.DecideAndDisplay_Winner. That method only guards on its own check flag, which is most likely reset with the new scene, so a late leave pays the win again. I'll also make the method return when DataManager.Instance.GameOver is set. That stops a second payout without touching the normal path, which is better than trying to drop the leave event itself. The AI fallback, a shot taken with no target found, still needs a look where the sweep ends.

For the AI, I'll add a test that opens the game scene with a fixed seed of 7. It hides puck_w0 through puck_w8 and puck_red, then shoots the player's striker to hand over the turn. It waits for Canvas/WhiteSelect, then waits up to 30 for strikerAI.isReleased. In the existing win test, right after Win() I'll feed GameManager an event with code 26, standing in for her leaving the game he has won. After the result reaches the lobby, I'll assert Ravi's winnings equal the old amount plus 9, so the extra event did not pay him a second time.